This data-store helper no longer matches the way the other helpers are written. Its two cursors, W00AG2 and W00AG3, are defined as executable cursor objects inside the `CursorDef[]` definition array instead of as plain cursor definitions. Its `getResults` also still takes a `currentPage` argument that the `IDataStoreHelper` contract no longer passes. The helper should follow the same shape as its siblings so it builds and runs against the current data layer. The SQL text and cursor order must not change.

Today `cursorDefinitions` fills the static `def` array, which is declared `CursorDef[]`, with `new ForEachCursor(...)` instances for W00AG2 and W00AG3. The sibling helpers keep `def` as pure definitions, built with `new CursorDef(...)`. Their `getCursors` wraps each entry as `new ForEachCursor(def[i])`. Those siblings also declare `getResults(int cursor, IFieldGetter rslt, Object[] buf)` with no page argument. Here `getResults` still has an `int currentPage` between `cursor` and `rslt`. That signature does not fit the interface the other helpers implement, and it mixes definition with execution in the array.

I will construct both entries as `CursorDef`. I will keep the name, SQL, flags, error mask, `this` and the trailing booleans exactly as they are, so the queries and the `@AV15Ec`, `@CMEmpCod` and `@CRCliCod` placeholders stay untouched. I will also drop `currentPage` from `getResults`. I am not rewriting these definitions into the sibling form with explicit parameter arrays, a fetch size and a cache frequency. That would change more than the mismatch calls for.

Two things still need a look. First, I need to confirm that a `CursorDef` constructor accepts this shorter argument list. Second, `getCursors` in this file must wrap `def[0]` and `def[1]` in `ForEachCursor` the way the siblings do, instead of returning `def` directly. The body of `getResults` should not have read `currentPage`; I need to check that before removing it. A test should confirm that the helper compiles against `IDataStoreHelper`, that `getCursors` returns the two cursors in order 0 and 1, and that `getResults` fills the buffers for each cursor index as before.